The valid-member list for a type is cached across all builders. Today the first strategy to ask for a given type and field mode decides which members the list contains. Any later strategy with a different member filter or setter requirement gets that stale list, so it may include or drop the wrong members. Each strategy's own rules should decide the members it sees, even when several strategies work on the same type in one process.

The static ValidPropertiesCache is keyed by (type, useFields) only. In GetOrAdd the value factory closes over the strategy that is passed in. It applies strategy.ExtraMemberFilter in both field and property mode, and in property mode it also applies strategy.RequiresSetter. Whichever strategy fills the entry first fixes the list, and every later caller gets it unchanged. The doc comment says as much. A strategy that requires setters can therefore receive getter-only properties, or a looser strategy can lose members the first one filtered out.

My fix is to add strategy.GetType() to the key and update the comment to match. Keying on the strategy instance would also work, but it would let the static cache grow with every instance. Keying on the type assumes that two instances of the same strategy class behave the same, which is probably true for stateless strategies but still needs a check if any strategy has configurable filters. Dropping the cache would hurt every build. A test should use the same type with two strategies, one requiring setters and one not, and assert that each gets its own list no matter which runs first.